The data comparison control's custom-editor hook still takes an IDbTable, but the grid is being moved onto the engine's compared rows. The hook should receive those rows, so the base control and its MySQL override fit the new data model and build again.

Today SetupCustomEditor on the base data comparison control takes a GridColumn and an IDbTable. The base version does nothing, and subclasses override it to pick an editor per column. The MySQL override looks up the table's column by field name to find spatial types. The grid now works from the engine's compared rows, which the other code calls TableRecords, so there is no IDbTable to pass in. The signature has to follow that, or the overrides stop matching. I am changing the parameter type to TableRecords and importing Devart.SytaTor.Interfaces.Data.Controls.

I am not keeping an adapter that builds an IDbTable from the records. The records carry column names, not types, so an adapter would only fake the type lookup. As a result the MySQL override loses its spatial check: it keeps the lookup commented out and falls back to the default editor until types and a spatial editor are available. Every override and every caller of SetupCustomEditor needs a look so it passes the records. A test should pin down that a spatial MySQL column now gets the default editor and the call still reaches the base setup.